The demo command-line tool can open, train and evaluate a net, but it has no way to produce the documentation workbook for a trained net. Users want a "docu" verb that trains a net from a .pat file and writes its documentation. It should report whether that worked and where the file went.

Today the demo's Main dispatches on args(0) with "open", "train" and "eval". Anything else prints "unknown verb" and returns 2. Autodocu exists on NNToolNet, but nothing in the demo calls it. That means the documentation export can only be exercised from code. I'd rather not duplicate the training steps, so the new verb reuses Lernen by building an argument array that looks like a train call. It pins the test set mode to "0" and passes any output columns through unchanged. If Lernen returns Nothing, the verb returns 1 like the other failure paths.

After training, I call net.Autodocu() and print its result together with NNErrorMessage. I also print the expected path, which is net.path combined with applicationname plus "_protokoll.xls". That matches the file the new DocuTests read back. The exit code is 0 on success and 1 otherwise. The usage text needs a matching line for the new verb. The tests cover the workbook contents and confirm that Autodocu on an untrained NNToolNet returns False.